In the restore code that reads a backup set's SetNames row, the query text goes into a throwaway local before it reaches the command. That extra variable adds clutter. The lookup should read more simply, with the same query, logging and results as now.

Right now the block that fetches the SQL Server instance, user and password for a backup set builds the string "SELECT * FROM SetNames WHERE ID = " plus lSNID into sSQLID, then copies it into oCmd.CommandText. Everything after that reads oCmd.CommandText, not the local. That includes the DEVLOG check against "TRUE" or "LANLAREL" that logs via WriteLog at level 3, and the check that opens the connection if it is not open. So sSQLID only relays the string. I'll assign the concatenation straight to oCmd.CommandText and drop the local.

Before removing it, I still need to check the rest of the method for any later reference to sSQLID, since that would stop it compiling. The string itself keeps the same text and the same concatenation with lSNID, so the query that runs is unchanged. I'm keeping this to a tidy-up and not reworking how the query is built. A check should confirm that the "PopulateRestore1(10) : Query - " log line and the executed command text are identical for a given lSNID.